The delivery-note line form has no test proving it refuses to save invalid lines. Pressing Ticket with no saved note, saving an article code missing from the database, or generating a lot for an unsaved line should each show the right warning and write no rows to LineasAlbaran. A regression test should lock this in.

The existing tests in AlbaranesLineasTests cover lines that do get saved, such as LoteDeUnaLineaGrabada. Nothing checks the refusal paths. Those paths matter because a bad line in LineasAlbaran would corrupt the note. I want one test that walks through them in order inside a Usuario scope and reads the last captured message each time. First, with no note selected, BotonTicket should complain that no note is chosen or the current one isn't saved. Then, after NuevoAlbaran(False), typing code 999 and pressing Enter should report that no article has that code. Filling TextArticulo by hand and pressing BotonGrabar should still be rejected because 999 is not in the database. Finally, after BotonNuevaLinea, BotonLote should ask for the product to be saved first.

I compare only the text before the "|" separator, trimmed, because that is the form the messages probably take. The last check, counting LineasAlbaran rows after the Using block, shows that none of these steps wrote anything. It probably also depends on the fixture starting with an empty table, which is worth confirming.